The haze calculation in the ID processing code is hard to follow because its names do not say what they hold. The two jagged arrays of per-row samples are called `haziness2` and `haziness`, their fill counters are `counter11` and `counter22`, and the loop in `FindRangeOfIdData` uses `_i`, which reads like a field. The comments already describe a "left" and a "right" window. I want the names to match that description so the contrast formula can be checked at a glance. The results must stay exactly the same: tare values, haze percentages and the bounds that are found.

Right now the method cuts two narrow column windows out of each ROI row in `tempData`. Both windows are offset from the ROI centre by `PixelsPerMm * 0.18` and each is `sectionSize` wide. One window is taken from columns just above `leftBoundIndex` and goes into `haziness2`, counted by `counter11`. The other is taken from columns just below `rightBoundIndex` and goes into `haziness`, counted by `counter22`. Each row's contrast is then (A − B)/(A + B) of the two window averages. This is summed into `RoiHazeTareData` during taring and into `hazePercentages` afterwards. Because the arrays have numbered names, a reader has to trace back through the bound checks to learn that A is the left window and B is the right one. That is exactly what the comment about "left" sitting at higher column indices tries to explain.

The cause is only naming. `haziness2` holds the left-window samples, so I'll call it `leftSections`. `haziness` holds the right-window samples, so it becomes `rightSections`. The counters become `leftCount` and `rightCount`, to match. With those names, the per-row expression reads as left average minus right average over their sum, which agrees with the comment. In `FindRangeOfIdData`, the loop index `_i` sits next to real fields like `_xValues`, `_lowerBoundIndex` and `_upperBoundIndex`, and the underscore prefix suggests it is one of them. A plain `i` removes that confusion.

I'm keeping this to renaming on purpose. The existing comments point out some behaviours. A window that runs past the ROI edge leaves zeros in its array, and those zeros still count in `Average()`. A zero sum in the contrast gives NaN. Changing either of those would change the numbers, which needs its own review against real device data. Mixing it into a readability change would make both harder to verify. I'm also leaving the repeated `Average()` calls as they are. Caching them is tempting, but it is a separate concern from naming.

The renames have to be applied in every place the arrays are used: the declarations, the per-ROI allocation, the per-row allocation, the two fill branches, the tare loop and the tare-adjusted percentage loop. If any one is missed, the build fails, so the compiler catches a partial rename. The dangerous mistake is one that still compiles: swapping which array is left and which is right. That would flip the sign of every contrast. So I'll check that `leftSections` is filled only in the `leftBoundIndex` branch and `rightSections` only in the `rightBoundIndex` branch, and that the numerator stays left minus right in both formula sites. For `_i` → `i`, I should make sure there is no field or other variable called `i` in scope that the new name could shadow or clash with.

All of these are locals or loop variables. Nothing outside these methods should need to change, and no public surface moves. A quick search for the old names across the project is still worthwhile, to catch any comments or logs that mention them.

A test should fix a small synthetic `tempData` with known, different values in the two windows and a known `PixelsPerMm`. It should then assert the exact `RoiHazeTareData` and `hazePercentages` values, including the sign, so an accidental left/right swap fails. For `FindRangeOfIdData`, a fixed `_xValues` sequence that crosses 5 and then 10 should give the same `_lowerBoundIndex` and `_upperBoundIndex` as before. The upper bound is the index just before the first value above 10, once the lower bound has been found.